When output tables are shown with Selected Scenarios, sorting a pipe or junction table goes wrong. After a sort, each row loses the scenario colour it had. The first cell's stored scenario can also be broken, because each cell's data is forced into a single fixed type. The sort then also tries to reorder the per-object report data as if there were one row per object, which is no longer true in this mode. Sorting should keep every row's scenario and colour, and reports should stay consistent.

The sort routine saves each cell's flexcpData before it rebuilds the grid with AddItem, and writes the data back afterwards. CellData is declared as RENVEVIAGrid.AFTCellDataStruct, and every cell is cast to that type. With Selected Scenarios, the first cell of each row holds an Integer: the scenario order that SetMSOutputRow stores there and MSOutputRowOrder reads. Casting that Integer to the struct either fails or loses the value. I'll change CellData to an array of Object and copy the data without a cast, so whatever each cell holds comes back as it was.

The rebuild also drops the back colours. After the data for row x is restored, the row has to be repainted in its scenario's colour. I'll split the colouring out of SetMSOutputRow into a public helper, SetMSOutputRowColour, and call it for each row in the restore loop. It reads the order through MSOutputRowOrder and does nothing when the order is 0 or the mode is off. MSOutputRowOrder should then test for TypeOf Integer rather than parsing a string, because the first cell may hold a struct or Nothing.

The last part is the call to SolveMod.ReOrderMSOutputObj for pipe and junction tables. It assumes one row per object. With MultiScenDisplay = 1 there is one row per object per scenario, so I'll skip that reordering in this mode. The unit-change and results-diagram code then has to find each row's value by scenario. That is why the junction and pipe refresh code uses row-based values and why the diagram reads the summary row's order. A test should sort a Selected Scenarios pipe table and check that the colours, the names and the MSOutputRowOrder of each row follow the rows. It should then change units and check that each row still shows its own scenario's value.